The archive header size of 128 bytes is hard-coded as a bare literal in several places, across both the writer and the header reader. The header's size should have one shared definition so these places cannot drift apart if the header layout changes.

Right now WriteArchiveHeader allocates a 128-byte buffer, zero-fills the start of the stream with it, and later sets BaseStream.Position to 128 so items are appended after the header. On the reading side, ReadHeader rejects streams shorter than 128 and seeks to 128 before walking the items. These numbers have to agree. If someone grows the header and updates only one of them, the reader starts parsing items inside the header, or the writer overwrites items. I'll add a HeaderSize constant on ArchiveFileHeader, which is the type that owns the header layout, and refer to it everywhere instead of adding a private constant in each class.

This is a pure refactor, so behaviour must stay byte-for-byte identical and the constant keeps the value 128. Other literal 128s in the project still need a search in case they mean the header size too. A round-trip test should pin down two things. Items are written starting at offset HeaderSize and read back intact. A stream shorter than HeaderSize makes ReadHeader return null.